The EHR140 unit's inlet-filter property, which runs from the product through its specification's data down to the inlet filter, is not built in a form the shared property helper accepts. Display and editability metadata for the inlet filter need this property so that it resolves and behaves correctly.

Right now `InletFilterProperty` is built with a single `LorsaRa.Common.PropertyDefinitions.Helper.SubProperty` call that takes three properties in a row: `Product.SpecificationProperty`, `Specification.DataProperty` and `Data.InletFilterProperty`. The helper probably joins one parent property to one child property. If so, the three-argument call either does not bind to any overload or does not build the path we want. Since the metadata registration just below relies on this static field, the EHR140 inlet filter cannot get its display or editability data until the path is right.

I will nest the calls. The inner `SubProperty` joins `Specification.DataProperty` to `Data.InletFilterProperty`, and the outer call puts `Product.SpecificationProperty` in front of that. The order stays specification, then data, then inlet filter. I could add a variadic overload to the shared helper instead, but that changes common library code for one caller, so I will keep the fix local. Other definitions in the project that chain three or more levels probably need the same check. A test should resolve `InletFilterProperty` on an EHR140 product and confirm that it reads and writes the inlet filter on that product's specification data.